When any of our API controllers hits an unexpected exception, the 500 response sends the full exception text, stack trace included, back to the caller in ErrorMenssages. Clients should never see internal details such as stack traces, type names or query fragments. The wanted outcome is a single generic Spanish message in every controller's 500 body. IsExitoso, statusCode and the HTTP 500 status should stay as they are, so existing clients keep working.

Every action in this controller wraps its work in a try/catch on Exception. The catch sets IsExitoso to false, puts ex.ToString() or e.ToString() into ErrorMenssages, sets statusCode to InternalServerError and returns StatusCode(500, _response). ToString on an exception includes the message, the inner exceptions and the stack trace, so that whole string goes to the client. The same pattern is repeated across the other controllers. Some of them return StatusCodes.Status500InternalServerError instead of the literal 500, and a few carry comments saying the body holds the stack trace.

I am keeping the change narrow. In every catch block, I replace the exception string with one fixed message: "Ocurrió un error interno al procesar la solicitud." A global exception filter or middleware is a cleaner design, but the controllers already build their own APIResponse-style envelope in each catch. Moving that out would change response handling across the whole API. The smaller edit leaves the response shape, the status codes and the return paths exactly as they are. The comments that describe a stack trace in the body also have to be updated, or they will be wrong. With the string gone, the catch variables are no longer used, which probably produces compiler warnings. I also still need to check whether these exceptions get logged anywhere, so the details are not lost to us as well.

A test should force an action to throw and assert four things: the response is 500, IsExitoso is false, statusCode is InternalServerError, and ErrorMenssages contains exactly the generic message. It should also check that the body contains nothing from the thrown exception's text.